The Windows 10 magnetometer sensor class has drifted from the shared sensor enums and from the other WinRT sensors. It uses its own names for the sensor type, failure reasons, the reading-transform property and the event type, so it no longer lines up with the rest of the provider. Its Clear also leaves the event handler attached and only forgets the callback. The class should use the same vocabulary as its siblings, report failures under the common reasons, tag readings as ordinary data events, and stop receiving readings from the sensor once cleared.

Right now the class names its sensor type SensorType.Magnetometer in the constant, in both Metadata objects and in the GeneralSensor description. It throws WinRTApiException with reasons such as NotSupported, PropertyNotSupported, WriteAccessDenied and NotReady. It exposes the transform through ReadWriteSensorProperty.ReadingOrientation, and it raises readings as SensorEventType.ReadingChanged. The sibling sensors I'm aligning at the same time (pedometer, activity and the others) use the upper-case reasons SENSOR_INIT_FAILED, PROPERTY_NOT_SUPPORTED and PROPERTY_NOT_SUPPORTED_VALUE_TYPE, and property names that match the WinRT members. This class needs the same vocabulary.

The mapping follows what each throw site means, not the old name. Every path where the sensor can't be obtained becomes SENSOR_INIT_FAILED: the async init that finds _sensor null, the sync init's catch, and the sync null check after it. The default branch of GetProperty becomes PROPERTY_NOT_SUPPORTED. Both SetProperty failures become PROPERTY_NOT_SUPPORTED_VALUE_TYPE, matching what the pedometer does: the default branch and the catch-all that wraps other exceptions. The WinRTApiException rethrow in between stays as it is. A null result from GetCurrentReading becomes READING_NULL, which describes it better than "not ready". The property is renamed to ReadingTransform, because the value really comes from _sensor.ReadingTransform. The sensor type becomes SensorType.Magnometer; the spelling is unclear, but that is the member name I have to use. Live readings are tagged SensorEventType.Data.

Clear is a behaviour change, not just a rename. Today it sets _dataReceived to null and leaves ReadingChanged subscribed, so the sensor keeps calling in and the null check quietly drops every event. I'd rather detach the handler with _sensor.ReadingChanged -= ReadingChanged, so the WinRT sensor stops delivering events to this object. I could do both, but the handler already guards on _dataReceived, and removing the subscription is the part that stops the traffic. One edge case needs a look: if Clear can run before init succeeds, _sensor is null and the unsubscribe throws, where the old assignment did not. I should check how the base class calls Clear. Unsubscribing twice is harmless. _dataReceived is still set afterwards, so a later re-subscribe resumes forwarding without the callback being passed again.

The Metadata names come from SensorType.ToString(). Switching to Magnometer changes the metadata string that consumers see, and the description too. Anything that matches on that text, such as exporters, filters or saved layouts, probably needs checking, and any place that switches on the renamed reasons or on ReadingChanged needs updating. The field layout is unchanged: three microTesla values, with DirectionalAccuracy as the first DataString entry.

The SetProperty case body for the transform keeps its rules. The value must be a string naming a DisplayOrientations member, matched without regard to case. Only the case label moves to ReadingTransform. GetProperty returns _sensor.ReadingTransform.ToString() under the new label as before, and the property list entry uses the same name, so the UI and the getter stay in step.

Tests should check several things. GetProperty and SetProperty accept ReadWriteSensorProperty.ReadingTransform. An unknown property raises PROPERTY_NOT_SUPPORTED. A bad value raises PROPERTY_NOT_SUPPORTED_VALUE_TYPE. A null reading raises READING_NULL. A missing sensor raises SENSOR_INIT_FAILED on both init paths. Records carry SensorType.Magnometer as their metadata name and description, and events arrive as SensorEventType.Data. After Clear, no further callbacks should fire, and a repeated Clear should not throw.